Several test classes each carry their own small reflection helper for reading private fields. Many of them also repeat the same half-dozen lines to reset the game and open a conversation screen. The copies have drifted apart. One walks base classes and returns a default when the field is missing. One only looks at the exact type. One loops with no end condition. The camera test is one of the places with both a private copy and the inline setup. I want a single shared way to read a private field and a single shared way to start a conversation, so the tests behave the same way and stay short.

Right now CameraTests defines its own generic F<T>. It walks from the object's type up through BaseType, asks for a non-public instance field by name, casts the value, and returns default(T) if nothing matches. The test opens with TestHost.Fresh, a Step, RemoveAllScreens, another Step, CreateConversationScreen, AddScreen(conversation, true, false) and Start. StoryTests has almost the same sequence inside its open helper, which can also load a test story and skip the fresh reset on resume. The voice-note test repeats it again with a story loaded before Start. The field readers also differ across files. StoryTests only looks up the field on Conversation itself. The voice-note test's F has no null check, so a missing name probably ends in a null reference rather than a clean default. Options and Intro tests return object and cast at the call site.

The fix is to put both pieces on TestHost, which every test already uses. Field<T> keeps the base-class walk and the default(T) fallback that the camera and options copies had. Conversation(story, resume) takes an optional compiled story and a resume flag, which is the superset of the StoryTests open helper. I considered a shared base class for the tests instead. But the helpers are static and stateless, and TestHost already holds Fresh, Step and Tap, so adding two more static members there is the smallest step. In the camera test the remaining call sites change from F to TestHost.Field with the same type arguments. These are the sender, footer, pictureButton, backZone and shutterZone lookups. The setup shrinks to TestHost.Conversation().

There are a few edge cases. The conversation is still created through game.CreateConversationScreen and added the same way, so the screen the test drives should be set up as it was. A null story skips LoadContent, which keeps the camera test on the game's own story. With resume false, Fresh still runs first, so GetSelfie("salon-majd") still starts out null as the test asserts. For value types like Rectangle, a misspelled field name now quietly gives an empty rectangle rather than an exception. The camera copy already behaved that way, so nothing changes for it. The StoryTests F and open become one-line wrappers, the voice-note F delegates too, and the Options and Intro tests call Field<object> directly. Their now-unused local helpers go away.

No new test is needed. The camera flow itself is what shows the refactor holds. The back zone closes the camera without a selfie, the shutter stores the selfie with the detector's rotation, and the story and voice-note suites should still pass on the shared setup.